When an exception occurs in the TopAudios list-item click handler and nothing is selected, the error report crashes. It reads the selected item's title, and that throws a second exception inside the catch block. The failure should be logged to Flurry without crashing, even when there is no selection.

The catch block in the OnListItemClick handler builds the Flurry error message by concatenating Constants.selecteditem.Title with a fixed description and the device model. If Constants.selecteditem is null, which is probably one of the very situations that lands us in this catch, dereferencing Title throws a NullReferenceException from inside the handler. The original exception never reaches _flurryAgent.onError, and the new exception escapes. I'll guard the access inline: use the title when a selection exists and an empty string otherwise, so the rest of the message stays the same.

I prefer an inline null check to a nested try/catch because it keeps the message format unchanged and does not swallow anything else. The sibling file has the same catch with the same TopAudios text, and it needs the identical fix. A test should trigger an exception with selecteditem set to null and assert that onError is called once, with the message starting at "OnListItemClick event…".